24-bit colour frames do not go through the pixel-copy path properly. It only knows 8 bpp (one byte per pixel) and assumes two bytes per pixel for everything else. Colour images should be accepted and handled as 8-bit grayscale, so the pixel data comes out right instead of being mis-sized.

Right now the row stride is worked out from bitmapSource.Format.BitsPerPixel. Exactly 8 bpp gives one byte per pixel, and every other format is taken as two bytes per pixel, with 32 bpp reduced to 16 bits further down. A 24 bpp source falls into the two-byte case, but it really has three bytes per pixel. So rowBytes is too small for its layout, and the bytes read would mix channels rather than give intensities. The cleanest fix is to convert such a source to Gray8 with FormatConvertedBitmap before the stride is computed. It then takes the existing 8-bit path unchanged. I prefer that to adding a third byte-width branch, which would also need its own reduction logic.

The same pattern probably appears in another routine that builds bytesPerPixel the same way, and it needs the identical guard. Note that this check matches any 24 bpp format, both Bgr24 and Rgb24. A test should feed a 24 bpp bitmap and assert two things: the buffer width equals PixelWidth, and the values match a Gray8 conversion. The 8, 16 and 32 bpp inputs should behave as before.